Purchases in the purchases form (ComprasFrm) can carry a captured fiscal folio (UUID), and a malformed one must be flagged before saving. A blank folio must still be accepted silently. Nothing guards this behaviour today, so a regression could quietly let bad folios through or nag on empty ones.

Since only the test file changes, the purchase form probably already has a private routine, RevisarUuidCapturado, that reads _txtUuidCfdi, reports through the usual warning channel and returns whether saving may go on. I still need to confirm its name and return type match. I test it directly through the existing Campo, Llamar and Avisos helpers instead of driving a full save. A save would pull in persistence and other validations, which hides which rule fired. Reflection on the private method keeps the test narrow.

The test should pin two cases. A truncated value like "6F1C2A3B-1111-2222-3333" must return false with exactly one matching warning. That warning starts with the field label "Folio fiscal (UUID): " and then echoes the value in «» with "no tiene la forma de un UUID", so the user sees what was rejected. Text of only spaces must return true with no warnings, because the folio is optional and surrounding whitespace should not count as input.